The binding-reply handler in ProxyExpedition compares `err_code` against a client-side `BINDING_CODE` enum. The server reports this result with the promotion error codes. The handler should match those codes so each binding reply shows the right tooltip: 绑定成功, 已经绑定, 已经领取过了 or 绑定失败.

Right now the switch on `msg.err_code` casts `BINDING_CODE.BINDING_CODE_SUCCEED`, `BINDING_CODE_BE_BOUND`, `BINDING_CODE_RECEIVE` and `BINDING_CODE_FAILURE` to int and shows a tooltip for each. That enum is a local set of values, not the codes the protocol defines for this message. If its numbers differ from the promotion error codes, the wrong tooltip appears or none does. The same cleanup is going on in other places: the team proxy now checks `msg_TEAM_ERR.CODE_TYPE.ERROR_OK`, item use checks `UseItemResMsg.ERRCODE.USE_SUCCESS`, and the friend items check `MSG.RelationShip`. So I'll key this switch on `MSG.msg_Promotion_ERR.CODE_TYPE` too, instead of renumbering the local enum and letting it drift again.

The mapping is ERROR_OK for success, READY_BINDING for already bound, REWARD_READY for already claimed and ERROR_PLAYER for failure. I still need to confirm these pairings against the protocol definitions. Any other code still falls through and shows nothing, as it does today. After this I should check whether `BINDING_CODE` has other users before dropping it. A test should feed each of the four codes and check that the matching tooltip text appears, and that an unlisted code shows no tooltip.